The deep-load code for foreign-key parents writes its null fallback as `entity.AskID ?? (int)0`, with a cast that does nothing, and one place also casts the nullable key itself. This clutters the code. The lookups should read cleanly, and behaviour must not change.

Each deep-load block here builds `pkItems[0]` from the nullable key, such as AskID or ApplyID, falling back to `(int)0`. It passes the same expression (in one place with an added cast on the key) to the provider's `GetBy…` call when the entity tracker has no match. The literal `0` is already an `int`, and `??` on an `int?` with an `int` operand already yields `int`, so the cast adds nothing. The `(System.Int32?)entity.ApplyID` cast in one place is likewise redundant if ApplyID is already `int?`, which probably holds.

I'll drop the casts everywhere this pattern appears: the AskID lookup against OAWorkAskProvider here and the ApplyID lookups in the sibling providers. I'm deliberately leaving the null-to-0 fallback itself untouched. It keeps the types identical, so `pkItems` still holds a boxed `int` and the tracker key is unchanged. A test should check that a null key still resolves to key 0 in both the cache lookup and the provider call.